The shop comparison report breaks whenever the comparison period has a zero figure. Every percentage-change column (bill amount, real amount, discount, food, discounted food, headcount, average spend, single amount) divides by the second period's value. A zero there, say for a shop with no sales last period, makes SQL Server raise a divide-by-zero error, and the whole report fails. Those columns should show 0 instead. The table turnover rate is also wrong: it subtracts 1 from a value already scaled to a percentage, and shows -1 when there are no tables. It should be the plain percentage, with 0 when there are no tables.

The report SQL builds two layers. The inner query joins PD1 (current period) with PD2 (comparison period) on FSHOPID and computes the raw values and differences. The outer query adds the deltas of the per-person averages. Each "4" column is a percentage change: (period1 − period2) * 100.0 / period2. None of these divisions is guarded. In the inner query they are FBILLAMT4, FRealAmt4, FDISCAMT4, FFOODAMT4, FDISCFOODAMT4 and FPERSONNUM4. In the outer query they are FAvgAmt4 and FSingleAmt4. Yet the columns right next to them, such as FAvgAmt1/2, FSingleAmt1/2 and FAttendance1/2, already use CASE WHEN x = 0 THEN 0 ELSE … END. So the codebase already has a pattern for this, and the percentage columns simply missed it.

The cause is plain. When any PD2 value is 0, SQL Server aborts the whole statement with a divide-by-zero error rather than producing a single bad cell. FAvgAmt2 and FSingleAmt2 are forced to 0 whenever PD2.PERSONNUM is 0. That means the outer FAvgAmt4 and FSingleAmt4 will hit zero exactly when the comparison period had no guests, a normal case for a new or closed shop.

I'll wrap each percentage column in the same CASE form, returning 0 when the denominator is 0. I considered NULLIF(denominator, 0), which yields NULL. It is shorter, but it would put NULLs into a temp table that the report later reads, and it would break from the convention the neighbouring columns follow. Returning 0 keeps the output consistent with how the attendance and average columns already behave. The tradeoff is that 0 is ambiguous: it can mean "no change" or "no baseline". I accept that to match existing behaviour.

FRockOverRate1/2 have a separate bug. They compute TABLECOUNT*100.0/TOTALTableCount - 1, and by precedence the -1 applies after scaling, so a 50% share shows as 49. The zero branch also returns -1. I'm dropping the -1 so the column is a plain percentage share of tables, and making the zero branch return 0 like the attendance columns. If a true "turnover minus one" metric was ever intended, it would need the subtraction before the *100. Since the field already holds a percentage share, the plain share seems the coherent reading. Whoever consumes the report should confirm that.

One edge case remains. PD2 comes in through a LEFT JOIN, so PD2 values can be NULL when a shop has no comparison row. A NULL fails the = 0 test and falls into the ELSE branch, where the division by NULL yields NULL without any error. That is unchanged behaviour. I'll leave it alone, but it's worth checking whether the upstream temp tables coalesce to 0. Nothing else in the query needs to change, because the column names and types stay the same. The format placeholders ({17}, {18}, etc.) are untouched too.

Tests should cover a few cases. A shop with zero comparison-period bill amount, real amount, discount, food, discounted food and headcount should now produce rows with 0 in every "4" column instead of throwing. A shop with PD2.PERSONNUM = 0 should exercise the outer FAvgAmt4/FSingleAmt4 guards. A normal case should check that percentages are still computed correctly, for example 150 vs 100 gives 50. For turnover, 5 tables out of 10 should give 50, not 49, and zero total tables should give 0.